This form does a little more than it needs to. It copies the visibility-controlling addresses into a temporary list before handing them on. Its graphics button click handler is also visible to the rest of the assembly, though only the form should use it. Tidy both with no change in behaviour.

When the register rows are refreshed, the code filters `_fileInfo.RegisterRows` down to rows whose `GetInfo()` reports `IsVisibilityControlledByAddress`. It projects `VisibilityAddress.address` and calls `.ToList()` before passing the result to the enclosing call. That call probably accepts any enumerable, so the list is only an extra allocation. Dropping it makes the argument a deferred query. That is harmless if the receiver enumerates it right away, for example by building a set or adding a range. I need to confirm the receiver does not keep the sequence and enumerate it later, after `RegisterRows` may have changed. It also should not enumerate it several times, since each pass repeats the `GetInfo()` calls.

`graphicsBtn_Click` is declared `internal`, but it is an event handler. The designer wiring in the same partial class works just as well with `private`. Before narrowing it, I still need to check that nothing else in the assembly calls it directly. A build will catch any such caller. A test should confirm that visibility by address and the graphics button still behave as before.